The XData conversion routines in this module do not build. Each one calls the CAD control's SetSelectionFilter with only two arguments, the -1 and the layer number. The control in use now expects more arguments than that. This breaks the conversion that walks a layer with SelectAll. We need every one of these calls to match the control's current signature. The filter must still restrict selection to the target layer before SelectAll runs, so behaviour stays the same as the original intent.

In this module, each converter sets the current layer with SetLayer(-1, lLayerNum). It then calls SetSelectionFilter(-1, lLayerNum), turns the filter on with SetSelectionFilterActive(True) and calls SelectAll. A comment in the first routine says the filter must be active before SelectAll so that only the layer's entities are gathered. The pattern appears five times. The problem is that SetSelectionFilter on gActiveCAD, as the control stands now, takes more parameters than the two we pass. The calls fail at compile time or bind to the wrong overload.

I'll give each call three more arguments, all -1. The first argument is already -1 and the layer slot gets lLayerNum. This suggests -1 means "don't filter on this criterion," so the extra slots leave selection limited to layer alone. I should confirm in the control's declaration what the three slots are, probably kind, colour and similar criteria, and that -1 is truly a wildcard for each. If 0 or another value means "any," the filter would silently drop entities. The other option is a module helper that wraps the filter call. But the five sites are identical one-liners beside other direct CAD calls, so I'll edit them in place and keep the order of SetLayer, filter, activate, SelectAll as it is.

Other callers of SetSelectionFilter elsewhere in the project probably need the same update, so a project-wide search is worthwhile. A test should load a drawing that has entities on several layers, run a conversion, and check that only the target layer's entities are selected and converted, with every kind of entity on that layer included.